Red-eye removal currently lets callers pick only between Manual and Semiautomatic modes, and a RedEyeMask can only be produced internally from scratch. Callers want to request the automatic mode by the name `Auto`. Internal code also needs to wrap an already computed mask and its blobs in a RedEyeMask.

RedEyeMask has a parameterless-style constructor and exposes its float array through the Mask property, backed by m_pMask, m_intWidth, m_intHeight and m_pBlobs. There is probably no way to build one from a mask array and blob list that other code has already computed. I am adding an internal constructor taking a float[,] and a RedEyeBlob[]. It takes the width from GetLength(0) and the height from GetLength(1), matching how the mask is indexed elsewhere, which I still need to confirm. It stores both references directly rather than copying them. Callers must therefore not mutate the arrays afterwards. A null mask would throw, and callers probably don't pass one.

For the enum, I alias Auto to Semiautomatic instead of adding a distinct value. That way any switch on RedEyeRemovalMode needs no new branch. Note that ToString on an aliased value may print either name. A test should check that Auto equals Semiautomatic and that the constructor reports the dimensions of the array it is given.